The firmware update engine has been replaced, and this window no longer fits it. It still checks for the old download-success result, starts local update sessions with an old command-type code, and compares the manager state against the old nested enum. The window should drive the new engine again: accept a successful download, start an update that retries failed cycles a bounded number of times, and show progress only while an update is running.

Right now the download callback compares the result with eUFResult.OK. Both places that start a LocalUpdateSession pass (int)CmdSession.eCmdType.UPGRADE to Start. OnUpdateSessionProgress compares FupDistributor.ManagerState with FWUpdateManager.eManagerState.IDLE. In the new engine the success result is eUFResult.UF_SUCCESS; the other file that checked UFD_RESULT_SUCCESS moves to the same name. The manager state is now the standalone FWUpdateState enum. LocalUpdateSession.Start now takes the maximum number of recycles: the engine tests call Start(maxRecycles), and a failed cycle is cleared and the next one started. So the integer this window passes now means something different, and the cast of a command type would only match by accident. I pass 5 directly at both call sites. I keep that as one literal value rather than a named setting, because nothing else in this window needs to configure it.

The rest of the handling stays as it is. OnSessionEnd is still attached before Start, so an end raised during Start is still caught. The progress handler is still attached only when Start returns true. Progress is still forwarded only while the manager state is not IDLE. Other callers of the old enum names probably need the same rename. A test should pin down three things: a window-started session keeps retrying a failing device up to its limit and then ends; the success path clears the local MUP info and resets Progress; and progress stops updating once the engine is back to IDLE.